The course attribute handlers in cImpactMapChecker still tell the Round object which camera to use through the old camera enum. The round's camera selection has been reworked around race phases: curve entry, normal racing and curve exit. These triggers need to ask for those phases so the right camera comes on when the lead runner enters or leaves a curve.

When the first target in TargetList passes one of the curve-related course attributes, the checker finds the "Round" GameObject. It broadcasts "SelectCamera" with a cRound.eCameraType value. On curve entry it sends CURVE. In the handler that also sends "ExitCurve" to the target, it sends CENTER. The following handler sends WIDE. Those names describe framing, not what is happening in the race. cRound now sorts its cameras by race phase, so these values no longer map onto it. I'll keep BroadcastMessage and the DontRequireReceiver option, so nothing breaks if no receiver exists. Only the payload changes, to values from cRound.RoundCameraType. CURVE becomes CurveEntry. The ExitCurve handler switches back to the Race camera. The later handler, which used WIDE, becomes CurveExit.

I'm casting to int rather than passing the enum itself. That is probably because SelectCamera on the receiver takes an int. I still need to check that signature, because a mismatched parameter type would make the broadcast quietly do nothing. The GoalCamera branches fall outside this work. Other callers of SelectCamera may still pass the old enum, so I'll search the project for them. A test should drive a target through the entry and exit attributes. It should then check the camera index Round receives, and confirm that non-leading targets trigger no camera switch.